The driver project does not build: the attribute-computation class is split across several partial files, and more than one of them declares its own static logger. It needs to compile again, with one shared logger and no stray using directives.

Right now this partial file of CAttributeComputation declares a private static readonly log, built from the declaring type. Another partial file of the same class declares an identical field. Partial parts merge into one type, so the two fields are a duplicate member definition, and the compiler rejects the class. The refresh methods still log "Destroying Parameters" through log, so I can't simply delete every copy. I will drop the field from this file and from the other partial file. Then I need to confirm that exactly one declaration is left in some other part of the class, and add one in a single agreed place if none is.

I'll also remove the using for Interfaces here, and the AssistantTypes and COMMunication usings in the other file. They probably aren't needed and they add noise, but I still need to check that nothing here depends on them. Renaming the loggers per file wouldn't help, because they all take the same type name. The real test is that the project builds, and that refresh methods still log under the CAttributeComputation logger name.